The tutorial highlighting code is hard to read. Loop variables holding `BlockUi` and `BlockSpaceUi` pieces are called `go`, which suggests a GameObject they are not. This makes the long neighbour-detection lambdas in the block highlighting loop especially hard to follow. The depth-mask creation code also casts `Instantiate` results with `as GameObject`, which adds noise. I want these spots to read clearly and say what they hold, with no change to how tutorial masks are placed, sized or enabled. Similar unclear names elsewhere, such as the checkerboard flag and the pinwheel parameter, should get the same treatment.

The block highlighting loop walks `blockUIs`. For each piece it decides whether the depth mask is disabled, based on `validTouchIndex` and `invalidTouchIndex`. It then converts the piece's world position, nudged up by 0.02, into UI camera space and creates a mask there. It checks for neighbours to the right and below to add extra blocking masks. Finally it calls `HighlightBlockUI` and records the piece in `HighlightedBlockUIs`. The element is held in a variable named `go`. That name is misleading, because it is a `BlockUi`, not a GameObject. It also appears six times inside the `xSideBlock` and `ySideBlock` lambdas, where it has to be kept apart from the lambda parameter `p`. Calling it `blockUi` makes clear which side of each subtraction is the current piece. The block space loop has the same problem on a smaller scale, so its variable becomes `blockSpaceUi`.

The three `Instantiate` calls that create depth masks all end in `as GameObject`. If `DepthMaskPrefab` is typed as `GameObject`, and it probably is given how it is used, Unity's generic `Instantiate` already returns a `GameObject`. The cast is then just clutter. I need to confirm that field's declared type before dropping the cast. If it were typed as a plain `Object`, the assignments would stop compiling. A compile error is actually a better outcome than a quiet cast, since `as` would yield null on a mismatch and fail later at `depthMask.transform`. So removing the cast either changes nothing or surfaces a real type problem at build time.

I am keeping this to a rename and cast cleanup rather than restructuring the loop. Pulling the neighbour checks into a helper, or caching `blockUi.transform.position` in a local, would also help readability. But it touches the ordering the comments rely on. The mask must be placed from the piece's pre-highlight position, before `HighlightBlockUI` moves it. Keeping the statements exactly where they are keeps that ordering visibly intact. The conditions themselves, the 0.02 nudge, and the `<= 1` and `> 0` bounds in the lambdas all stay character-for-character the same apart from the variable name.

The same kind of naming fix goes into two other places. In the border setup, a boolean called `randomBgSprite` actually means the cell is an even cell of the checkerboard, chosen by `(i + j) % 2 == 0`. It becomes `isEvenCell`, which matches the comment above it. In `WindController.PaintPinWheel`, the `PinWheelBlock` parameter named `p` becomes `pinWheel`. That is a parameter rename only. C# callers passing it positionally are unaffected, but any caller using a named argument `p:` would break. I should search for that before renaming.

For edge cases, the rename has to catch every occurrence inside the lambdas. A missed one would likely fail to compile, since `go` would no longer exist, so the compiler covers that. The real risk is accidentally swapping `blockUi` and `p` in a subtraction, which would still compile and silently reverse the neighbour direction. I will reread each lambda against the old form to make sure the operand order is preserved.

There is no behaviour change to test for directly. What matters is that the project builds, and that a tutorial step still produces the same masks as before. That means the same count, including the extra side masks between adjacent pieces, in the same positions, with the same pieces tappable. The pinwheel should still toggle leaves and retint the star particles as before. Running through a tutorial level with adjacent highlighted pieces and a level with a pinwheel is probably the most useful check.